The PDF form helpers fail in cases where they should behave gracefully. Listing the fields of a PDF that has no form, or a form whose fields were removed by flattening, throws inside PDFsharp instead of returning nothing. On Linux, filling text fields can also fail because PDFsharp finds no fonts there, while Windows works. I want ExtractPdfFields and the fill and flatten path to handle form-less and flattened PDFs cleanly and to run the same on Linux as on Windows. Tests should pin this down.

Both the fill/flatten path and ExtractPdfFields currently read `pdf.AcroForm` and then `AcroForm.Fields`. They guard with a null check in one place and `form?.Fields.Count > 0` in the other. The comment there claims this covers a missing AcroForm and one with no fields. It does not, because PDFsharp throws when it resolves a missing AcroForm or an AcroForm dictionary that lacks /Fields. Flattening leaves exactly that second shape behind. So the null-conditional never gets a chance to run.

I check the catalog's raw dictionary instead, before touching the typed wrapper. A private `HasFields` looks up "/AcroForm" with `Elements.GetDictionary` and asks whether it contains "/Fields". Both call sites gate on it, and the existing `Fields.Count > 0` checks stay. Catching the exception would also work, but it would hide real failures. The raw lookup states exactly which precondition we need. The doc comment on the helper records why the typed property cannot be trusted here.

Fonts are a separate issue. PDFsharp reads text fields through an XFont. On Linux there is no platform font source, so it throws. A static constructor on `Pdf` sets `GlobalFontSettings.FallbackFontResolver` to the snippets' FailsafeFontResolver. It uses `??=` so that a resolver someone already configured stays. Because it is the fallback resolver, Windows still uses its own fonts first. `PdfFeld.Make` also changes in the same round to unwrap `PdfString` values, so tests can compare plain text.

The tests should build a small form in memory and check that ExtractPdfFields returns names and field types. They should check that a page with no AcroForm yields an empty sequence. They should also fill text and checkbox fields, including /Yes and /Off, and probably confirm that a flattened result can be read back without throwing.